The ToXml overrides across the GeneXus.Programs classes all follow the same serialize-to-memory-and-read-back routine. Each one names its MemoryStream differently (ms, stm, mStream, mStrm, memoryStream, memorystream), which makes these near-identical methods harder to compare, review and keep in sync. The goal is for this file's ToXml to use the same stream name as the others, with no change in behavior.

Right now ToXml builds an XmlSerializer for the runtime type and writes into a MemoryStream called ms. It creates an XmlWriter on that stream with OmitXmlDeclaration set to !includeHeader and binds the empty prefix to sNameSpace. After serializing, it seeks ms back to the start, reads it with a StreamReader into a string, closes ms and returns the string. Nothing about this is broken. The problem is that the same routine uses a different local name in each class, so a reader comparing them has to map the names in their head. I am renaming ms to stream everywhere it is used: the declaration, XmlWriter.Create, Seek, the StreamReader constructor and Close.

This is a naming change only. The writer, the settings, the ns handling, the xml_sr reader and the existing comments stay as they are. Some sibling classes also need their settings or writer locals renamed, but this file already uses settings and writer. The other ToXml implementations get the same rename. For tests, the existing ToXml output should stay exactly the same, both with and without the header.